Device_INV_08_12_24.Read has no test coverage. The test class only covers the message parser, the EEPROM file and the log, and its header comment says Device can't run without the WPF runtime because it holds DispatcherTimers. That rules out a case we want to check: Read(voltage) should send the voltage once and then return, not block or loop. We want a test that runs Read without WPF and fails if it hangs.

The header comment says the TxMsg_* senders queue into GARDEREX_Library.SerialCom and that Device/ucDevice hold DispatcherTimers, so they can't run without the WPF runtime. That reason applies to building the object, not to every method on it. The DispatcherTimers are created during construction. Read probably touches only plain flags and TxMsg_SetOutputVoltage, so it needs none of them. I still need to check that in Read's body, and check that queuing into SerialCom works with no port open. If both hold, I can get an instance from RuntimeHelpers.GetUninitializedObject. That skips the constructor and every field initializer, which is exactly what keeps the timers and the WPF runtime out. The cost is that every field starts at its default, so the test relies on Read never dereferencing an object that the constructor would normally set.

The bug I'm guarding against is a Read that never comes back. Awaiting it directly would freeze the test run, so I'll run dev.Read(200) inside Task.Run and assert that Wait(3000) returns true. The bound is generous and turns a hang into a clean failure. I'll reword the header comment to say the timers make the device unbuildable without WPF, and that Read runs on an uninitialized device. I'll keep the note that the parser state is static and the tests run sequentially. The file also needs a using for System.Runtime.CompilerServices.